EventLogServico exposes its data-center flag and its logging method under opaque, unreadable names. Call sites across the services read badly and are easy to misuse. These members need descriptive names that say what they do. Runtime behaviour must not change.

In this file, the connection setup copies EventLogServico's flag (꼨꼣) into conexao.IsDataCenter. The maintenance catch block logs failures through an overload named only 꽀. The same 꽀 identifier is also used for other EventLogServico members, such as the machine-name getter. That makes calls ambiguous to a reader and hides which overload is meant. Giving each member a name that states its role fixes this: DataCenter for the flag, IncluirLog for the log-with-connection overload, IncluirLogFisicoErro and NomeMaquina for the others.

The rename has to reach every caller at once, or the build breaks. That includes the other service classes that connect and log. I keep argument order and values exactly as they are, so behaviour stays identical. I only rename and do not wrap the old names, because leaving aliases would keep the confusion alive. Any remaining reference to the old names probably still needs a search. A compile of the whole solution is the real test. A quick check that IsDataCenter still takes the service's flag value and that logging still writes through the connection would pin it down.